The player controllers and the pickup effect code cast every freshly spawned blocker or effect object with "as GameObject". The cast adds nothing and would quietly turn a wrong type into null. Remove it everywhere, with gameplay left exactly as it is.

In PlayerController2, both lane-check branches spawn the blocker with Instantiate(pose, transform.position, Quaternion.identity) and then apply "as GameObject" before storing it in poseObj and setting temps to Time.fixedTime. If pose is typed as a GameObject, Unity's generic Instantiate already returns a GameObject, so the cast is a no-op. Worse, if the type ever differed, "as" would hand back null and the failure would surface later, far from its cause. Swapping in an explicit (GameObject) cast would still be redundant. Dropping the cast lets the compiler check the type instead.

The same pattern sits in both branches of PlayerController and in Pickups.kickOffFX for VFX, so I clean them all up together. The one risk is a field declared as a plain Object: there, removing the cast stops compiling. I still need to confirm the declared types of pose and VFX. Nothing else changes. A quick play check should confirm that placing a blocker on each piste still fills poseObj and starts the freeze, and that the pickup effect still appears and is destroyed after 2 seconds.